When the Player2 provider is selected and no endpoint URL is set, nothing reaches the local Player2 app when a new game starts. Players get no confirmation it was detected and no AI chat replies. Starting a game should find the local Player2 service, tell the player it was detected, and let AI messages flow.

Choosing LanviTroProvider.Player2 with an empty EndpointUrl and the "Default" model should be enough for chat to work through the Player2 desktop app listening locally. Today nothing at game start probes that service or signs in, so a player on Player2 gets no confirmation and probably no replies. The hook needs to run when a new game begins rather than waiting for the first chat request, so the player sees a "Player2 detected" message early. The empty endpoint has to resolve to the local port the Player2 calls use, 4315, not to the OpenAI-style default.

The test starts a stub ChatService on 4315, turns UseNetworkAPI on with the Player2 settings, calls NewGame, and waits for two things: a shown message containing "Player2 detected", then an isAI message in LiveChatGameComponent.Instance. Settings are global, so the finally block resets them to network off and OpenAI to avoid leaking into other tests. The fallback-to-templates path when the service is down still needs a look to make sure the probe does not break it.